When an EffectChangeVital or EffectApplyBuff has more than four level values and its key has no matching row in the effect sheet, waking it throws an exception. It only logs that the row is missing. Such effects should wake cleanly and keep their own configured values.

In both EffectChangeVital and EffectApplyBuff, the wake-up code looks up myRow by key. If there is no row, it logs "couldn't find google fu row for" plus the object name. It then goes on anyway: when amount or duration has more than four entries, it enters the index loop that reads values from the row. With myRow null, that loop is probably where the exception comes from. Arrays of four or fewer entries skip the loop, which is why short effects never showed the problem.

I'll guard the loop on myRow being non-null in both classes, so a missing row means no overrides and the array stays as the designer authored it. I'm not changing how the lookup or the log message behaves. The test builds one effect of each kind with the key "NO_SUCH_EFFECT" and five values, steps the host, and asserts that no log line contains "Exception".